The shared user-status enumeration has been consolidated under new, uniform member names, and the REST identity client's username verification still refers to the old names. As a result it no longer builds against the shared entities. The client needs to use the consolidated status names while still reacting to each status exactly as it does today. Locked, reset, expired, first-time and invalid users should still be rejected with the same messages, and a user with an existing session should still get through.

Right now `ValidateUserStatus` switches on `UserStatus` using `FirstTimeLogin`, `PasswordTriesExceeded`, `PasswordReset`, `PasswordResetExpired` and `OtherSession`. Each blocking case logs a message and throws `InvalidOperationException`. `OtherSession` only logs and breaks, so `LogIn` can decide whether to replace the session. The WCF client is moving to the same consolidated enum: `Expired`, `InitialUse`, `Invalid`, `Reset`, `AlreadyActive`, `Valid`. So this file has to follow.

The fix is a straight mapping, not a rewrite:
- `FirstTimeLogin` becomes `InitialUse`.
- `PasswordTriesExceeded` becomes `Locked`, matching the "too many invalid login attempts" message.
- `PasswordReset` becomes `Reset`.
- `PasswordResetExpired` becomes `Expired`.
- `OtherSession` becomes `AlreadyActive`.

I keep the messages, log calls and throw-versus-break behaviour untouched. The point is to stay compatible with the enum, not to change login policy. The doc comment on `ValidateUserStatus` and the comment at the call site in the verify path name `OtherSession`, so both need updating to `AlreadyActive` to stay accurate.

The first case of the switch, before `InitialUse`, still needs a look to confirm it uses a name the consolidated enum keeps. Any other place in this project that still names the old members needs the same treatment.

A test should pin down two things. First, each of `InitialUse`, `Locked`, `Reset` and `Expired` throws `InvalidOperationException` with its existing message. Second, `AlreadyActive` and `Valid` return without throwing.